In the black-flame ground ignition routine, `reach` is copied out of `source.reach` into a local variable that is used only once, in the downward raycast. Inline it so the ground check reads directly from the source. The point is a tidier method; the ignition behaviour must not change.

Ignite copies source.reach into a local float called reach. Its only use is the length of the downward Physics.Raycast, which starts half a unit above the explosion and runs for reach plus half a unit against the world layer mask, ignoring triggers. If the ray hits nothing, the method returns early and no fire is lit. The local adds nothing except an extra line, and it sits between the "earthbound" comment and the comment explaining the ray's offsets, which pulls them apart. Writing source.reach + 0.5f directly in the call keeps those comments next to the raycast they describe.

The value is read once either way, at the same point, so the ray's origin, direction, length, mask and trigger handling all stay the same. Nothing else in the method uses the local; I should still confirm that before inlining. No other code needs to change. There is no new behaviour to test, but any existing test of ground at exactly reach, or just beyond it, should still pass.